In the SPT963 range-check step, the list of tag names sent to the device is held in a variable named `ss`, which says nothing about what it contains. Rename it so the reading code is easier to follow and matches the names used in the neighbouring device steps. Behaviour must not change.

Right now the step keeps only the channels whose `range` is set as `curVars`. It collects their `tag` values into a list called `ss` and passes `ss.ToArray()` to `ts.ReadTags`. The reply `res` is then matched to `curVars` by position. The name `ss` hides that it holds the requested tag names in `curVars` order, and that order is exactly what the positional matching depends on. The same cleanup is underway in the SPG761.3 step and elsewhere in the SPT963 code, where such lists are called `tagNames`. I use that name here so the steps read alike.

This is a pure rename. The list is still filled in `curVars` order, so `res[i]` still belongs to `curVars[i]`, and the filtering on `range != null` is untouched. I keep `res` and `curVars` as they are to keep the change small. No behaviour changes, so no new test is needed. Existing tests that read ranged channels should still pass, and a build would confirm nothing else refers to the old name.